In the Statistics tab, ticking numeric fields shows the averages of both target groups in a grid. That grid also shows an extra blank row that invites typing into a results table. It should show only the two group rows, read-only in that sense. The averages feature should also be tested through the window, the way a user reaches it.

Right now `AveragesOfBothTargetGroups` builds a `StatAverages` directly from a mix. It checks `AveragesG1` and `AveragesG2` against row averages filtered by `[gender.male]=1` and `[gender.female]=1`. It then calls `dataOutput()` and `graphicOutput()` on a chart it creates itself. That proves the class works, but not what the user sees. The `dataGridView1` in the designer keeps the default for new rows, so under the two data rows there is an empty placeholder row that the user can type into. A test at the class level never notices this. I set `AllowUserToAddRows = false` on `dataGridView1`, so the row count equals the number of groups.

I'm replacing the class-level test with one that drives the window. It makes a mix, marks the male and female fields as G1 and G2, ticks `age` and `income` in `treeViewStatisticsFields`, and fires `treeViewStatisticsFields_NodeMouseClick`. It then checks several things. `dataGridView1` must have exactly 2 rows, which is what the placeholder would break. Each cell must hold the expected average formatted as `{0:0.00}`. The data source table name must be "Averages |age|income|". In `chart2`, the series must be named age and income, the income series must be `Bar` type, and it must hold the female income average, pinned against a fixed value from the survey fixture. The old test then only duplicates this, so I drop it. I keep `AveragesWithoutMixHaveNoOutput`, since the window test doesn't cover a null mix.